Asset analysis files are grouped by what kind of analysis they hold: risk plans, LOF and COF models, inspections. In the risk code, the calls that list the LOF and COF analysis files for an asset type use the old model-naming values instead of the analysis-type values that the listing now expects. Other callers already ask for Risk, LOF or Inspection. Until every caller uses the same scheme, LOF and COF models can be looked up in the wrong place or not found at all.

In this risk file there are four places that fetch analysis files with `AssetService.GetInstance().GetAssetAnalysisFiles(nAssetType, ...)`. Each one chooses between `AssetNameType.LOFModel` and `AssetNameType.COFModel` depending on `bIsLOF`. Each then returns early, with null or a plain return, when the array is null or empty. Elsewhere, callers are moving to the analysis-category members. The risk list asks for `AssetNameType.Risk` where it used `PShortName`. The inspection combo passes `AssetNameType.Inspection` explicitly. The new Data Explorer test writes files into `GetAssetDataPath(activeAssetType, AssetNameType.LOF)`. So the folder an LOF analysis lives in is now keyed by `LOF`, and `LOFModel` probably names something else, such as a model-name slot. If I keep using it here, listing could point at the wrong folder, and these methods would see no files and quietly return nothing.

The fix is narrow: pass `AssetNameType.LOF` or `AssetNameType.COF` in all four call sites and keep the `bIsLOF` ternary. I am not adding a helper to map `bIsLOF` to a type. The ternary is short, and it matches how the other callers pass the enum inline. The guards for null or empty results stay as they are, and so do the early resolutions of `nAssetType` from `GetActiveAssetType()`.

I still need to search the rest of the project for remaining `LOFModel`/`COFModel` uses passed to `GetAssetAnalysisFiles` or `GetActiveAssetAnalysisName`. A test should do the following:
- write a file into the LOF data path for the pipe type;
- check that the LOF lookup finds it;
- check that the COF lookup does not.